MainFormTests, ConvSettingTests and CueReadTests each carry their own copy of the same setup and teardown: settings reset, a fresh temp folder, then folder and log cleanup. The copies drift apart. Every test class should get the same clean start and the same cleanup from one shared place.

MainFormTests implements IDisposable itself. It holds a private Folder from Ui.NewFolder(), calls My.Settings.Reset() in its constructor, and in Dispose deletes MKAConvSystem.log from Application.StartupPath and then the folder. ConvSettingTests repeats this word for word and also has a private Cue helper. CueReadTests has drifted. Its Dispose never deletes the log, and its Cue helper hardcodes "ReEnc.cue" as the file name. I want one abstract base class next to the Ui module that owns Folder, the reset, the cleanup and Cue. Each test class then just inherits from it. Folder and Cue become Protected so subclasses can still reach them. Because xUnit builds a new instance for every test, a base constructor still gives each test its own folder and fresh settings.

To have a single Cue, I'll keep the version that takes a name parameter. CueReadTests then passes "ReEnc.cue" explicitly at each call. One change for CueReadTests is that it now also deletes the log, and File.Delete doesn't complain when the file isn't there. In MainFormTests, the Entry helper and the existing uses of Folder should keep compiling without changes. The real check is that the existing tests still pass.